The recorded target model for the migration that adds and drops FINALMESSAGESENT on TAB_FIRMWAREUPDATE_STATE does not describe the TAB_MOBILFUNK_MCCMNC table the way the Add_TAB_MobilfunkMCCMNC migration created it. Because of this, EF Core compares later migrations against a wrong picture of the schema. It can then report pending model changes or produce the wrong operations. I want this migration's target model to carry that table exactly as the model maps it, so the configuration migration chain is consistent again.

Today this migration class holds Up and Down. Down drops FINALMESSAGESENT from TAB_FIRMWAREUPDATE_STATE. The migration's BuildTargetModel is what EF uses as the "after" model for this step. It has no correct entry for TAB_MOBILFUNK_MCCMNC, even though that table already exists at this point in the chain. So the model EF reconstructs here disagrees with the real database and with the context's model. That is probably why diffs for following migrations go wrong.

I am putting the entity configuration in a private static method in this partial class that takes an EntityTypeBuilder. BuildTargetModel then only has to call it for the TAB_MOBILFUNK_MCCMNC entity. That keeps the target-model code short and lets me check the mapping in one place against Add_TAB_MobilfunkMCCMNC. The properties must match exactly:
- Id is a Guid stored as TEXT, mapped to column ID, and generated on add.
- Comment, LastChange, LastModifier and MandantToken map to the S_-prefixed columns.
- Country, CountryCode, Iso, MobileCountryCode, MobileNetworkCode and Network keep their property names as column names and are required.
- S_COMMENT and S_MANDANTTOKEN stay nullable, and S_LASTMODIFIER is required.
- The key is Id, and the table name is TAB_MOBILFUNK_MCCMNC.

The file needs the System, Microsoft.EntityFrameworkCore and Metadata.Builders usings for this.

I still have to wire the call into BuildTargetModel in the designer part. I should also look at whether neighbouring migrations, such as the reshaped TAB_FIRMWAREUPDATE_STATE and TAB_PASSWORTSTATUS ones, have the same gap.

A test should do two things. First, apply all configuration migrations to an empty SQLite database. Second, assert that there are no pending model changes, and that this migration's target model contains TAB_MOBILFUNK_MCCMNC with those columns and that nullability.